Editing the node 1, sensor 1 settings has two problems. The CoefB edit box rounds the coefficient to four decimals, so double-clicking it to store the value silently drops any further digits. Changing the averaging point count is also not flagged as a parameter change, so the new count probably never gets saved. Both edits should keep exactly what the user sees and enters.

When the CoefB box opens, its text comes from string.Format with "{0:0.0000}". Storing that text on double-click writes back a rounded value, even if the user never touched it. I am switching to the "R" round-trip format so the text parses back to the same double. Showing more fixed decimals would only move the cut-off point. Trailing-zero padding is not needed for editing. One case to keep in mind is that "R" can produce exponent notation, such as for very small values. I still need to check that the double-click handler's parse accepts that and uses the same culture as the formatting. Otherwise the decimal separator could break the round trip.

The AveragePoint commit path parses with int.TryParse and assigns the value on success, but it never raises PDAT_M1Parameter.ParamChanged. The edit then probably does not reach whatever persists the parameters. I will set the flag at that commit point. It also gets set when the parse fails and the old count is kept. That likely only causes a redundant save, but I should confirm it. Tests should pin down that a CoefB with more than four decimals survives open-and-store unchanged. They should also check that committing a new point count sets ParamChanged.